The test suite can start the game and drive the menus, but it cannot yet exercise a new world the way a player would: turn the tutorial off on the options screen, start a world, close the first interstitial, and then walk, climb and explore with the on-screen pads. Because the land is random, any test of movement is unreliable unless the player starts on level, solid ground. The world-level height lookup also needs to give the true height for a world column. Without these, the walking, rising, chunk-loading and camera tests for a new world cannot be written dependably.

The helper class for the tests already has a way to start a host, and the menu tests give the positions of the menu buttons. So reaching a new world is a matter of taps: turn off the tutorial on the options screen, tap New World, wait about four and a half seconds for it to build, then tap to close the interstitial. I mirror what a person does rather than reaching into the game, so the menu flow gets tested too. I also expose the current world through Utils.MC.Curr so tests can read chunks and the player.

Movement tests need fixed footing. Rather than searching for a naturally flat stretch, I scan from x = -28 up to 50 in steps of 4. For each candidate I take the highest column across nine tiles, from x0 − 1 to x0 + 7, and skip it if that top is above 58. Otherwise I lay planks one tile above the top, refresh collisions in the chunks at both ends, put the player just above the floor, and wait a second so it settles. If no spot fits, I throw rather than let the test run on bad ground. This scan depends on World.GetHeightAt being correct. Right now it passes the world x straight to the chunk, but the chunk expects a local x. So the world method has to convert through GetLocalX first, or the floor will end up at the wrong height.

Finally, a small helper holds the left pad pushed by an offset for a given time. It uses the pixel constants for the left pad while playing. The tests built on all this should check several things: walking right moves the player more than two tiles, keeps the height steady, and scrolls the world node the opposite way. Walking left moves the player back. Pushing the pad up raises the player.